Two comments in the raw DIB frame upload worker point to other code by absolute line number ("the writer at 159", "the flag set at 292"). Those numbers go stale whenever the file is edited and mislead readers. The comments should describe the location in a way that stays correct as the file changes.

The frame-processing path has two comments that point at other code by line number. One is next to the choice of image extension from scanRequest.FileFormat and says the writer "at 159" gets the same format. The other is next to the summary.AuthFailed check and says the flag "set at 292" is seen by the very next frame. Hardcoded line numbers drift with every edit. They probably already don't match, so a reader sent to a line may find unrelated code.

I'll replace each number with a relative word, "below", because in both cases the code meant comes later in the same method. I could name the exact statement instead, but that would be more wording to keep in sync, and "below" is enough to point the reader. Only comment text changes, so behaviour stays the same and there's nothing to test. I should still read the rest of the file for other line-number references.